In the color-conversion routine of the gun detector, the variable named for the largest channel actually holds the smallest, and the one named for the smallest holds the largest. A doc comment has to warn readers about this. Anyone reading or tuning the hue, saturation and value math is misled. I want the names to mean what they say and the warning gone. The HSV numbers that the range tables depend on must stay exactly the same.

ConvertRGBToHSV scales r, g and b to 0–1. It then puts Mathf.Min of the three into maxValue and Mathf.Max into minValue. Every later formula is written around that inversion. The chroma is minValue - maxValue, saturation divides by minValue, and value is minValue * 255. The step and odd choices test each channel against maxValue, which is really the smallest channel. The math is correct, but only because every use is consistently backwards. The summary comment exists just to explain that.

I will swap the two names at their declarations and at every use. The greyscale early return, the step and odd selectors, and the hue, saturation and value lines then all refer to the same quantities as before. Behavior stays identical, including the hue sector chosen by odd and its step term, and the code now reads like a normal HSV conversion. I could rewrite the hue branch to key off the maximum channel, as textbooks do, but that changes the structure and risks shifting hue values the range tables were tuned against. A pure rename avoids that. Once it is done, the doc comment only needs the unit note.

Edge cases carry over unchanged. When all channels are equal, only hsvValues[2] is set, to the common value times 255. Hue and saturation keep whatever hsvValues was initialised with, probably zero. A test should pin outputs for a grey, pure red, green and blue, and a couple of mixed colors, and check they match the values from before the rename.